The faculty dismissal list report (rpt_DanhSachSinhVien_ThoiHoc_TheoKhoa) shows the wrong number in its accumulated-credits column. That column should show each student's accumulated credits (So_TCTL). Today it shows So_TCHT instead. A printed dismissal list is an official document that backs a decision, so a wrong credit count per student is misleading. The column should show So_TCTL. The tests that pin the old behaviour need the same correction, so that the report is checked against the accumulated-credit value for more than one student.

Right now the report binds its So_TCTL label to the So_TCHT field of the data source. Every other label near it binds to the field with its own name: TBCHT10_Ky, Ket_qua_hoc_ky, TBCTL and XepHang_Nam_DaoTao. That makes this one binding stand out as a slip and not a design choice. The label's name and the heading it sits under both say accumulated credits, so the value should come from So_TCTL.

The fix is to bind the So_TCTL label to "So_TCTL". I don't want to rename the control or add a separate column. The report layout already has a So_TCTL slot, and only its source field is wrong. I will keep the change to that single binding.

The test fixture in Batch6Tests has to change with it. The WarningColumns schema includes both So_TCTL and So_TCHT. The fixture rows set So_TCTL to 60 for SV1 and 30 for SV2 and SV3. They set So_TCHT to 14 and 11. The dismissal-list test then asserts that SV1's row reads "| Cảnh báo 1 | 14 | 1.8 |", and a comment says the credits column reads So_TCHT. So the test currently locks in the bug. I will drop So_TCHT from the warning schema and from each fixture row, keeping the other values in the same order. I'll also remove the comment, since it describes behaviour that is going away.

Dropping So_TCHT from the fixture has a useful side effect. If any report still binds to So_TCHT, rendering it against this table should fail or show nothing, instead of quietly printing a plausible number. I should probably check whether other reports in the same batch really need So_TCHT before I remove it from the shared fixture. If one does, its own test would start failing, and I would need to keep that column for it.

The assertion should use values that tell the two fields apart. SV1's row should read "| Cảnh báo 1 | 60 | 1.8 |". I'll add a second check that SV2's row reads "| Cảnh báo 2 | 30 | 1.1 |". SV2 is in a different faculty and has a null consecutive-warning count. With two checks, passing by coincidence for one student is much less likely.

One point is unclear: SV2 also appears with a row number of 1. That is probably because the report restarts numbering for each faculty group. The expected "1 | SV2 |" prefix relies on that. The existing test's assertion that "Danh sách này có (0" appears exactly twice also points to two faculty sections. I'll keep that assertion and the other header checks, such as the decision-number and "DANH SÁCH THÔI HỌC" lines, so that the credit fix doesn't hide a problem in the layout.